In the sample-code and description forms, the local variables that hold HTML read from disk have misleading names. Some are called url, FilePath or title even though they hold the file's contents. Readers who see them can mistake the text for a path or a link. Each name should say what the variable actually holds.

In the Set_Initial_Zoom_Level sample-code loader, File.ReadAllText returns the whole HTML document, and that text goes straight into codeSampleWebBrowser.DocumentText. The variable holding it is called url, which suggests an address to navigate to. The mismatch matters here because DocumentText takes markup, not a location. I'll rename it to html. Nothing else changes: the relative path still resolves against the working directory, and a missing file still throws out of Load.

The same naming problem shows up in sibling forms: FilePath, title and _htmlCode for contents, desctiptionUrl for a file name, and a zoom-level "DescriptionTitle". I'll fix those in the same pass so the loaders read consistently. Each rename is local to one method, so behaviour stays identical and there is nothing new for a test to pin down. A build plus opening each form to confirm the HTML still renders is enough.